Graph panels on a query dashboard don't behave like the rest of the product. When a dashboard shows its panels as 2D graphs, the ribbon's graph-type buttons should be usable, and picking a type such as Area should change only the current panel's graph. Adding all panels to the static document generator should give each report its panel's graph. A dashboard saved with graph panels, closed and reopened should draw each graph again, in its own type and with its own numbers. Today users lose this work, so it needs to hold end to end.

The dashboard test class already has an end-to-end test that builds a dashboard from two MDX queries, checks the panel grids against values from the Sales cube, then saves it as a registered dashboard, closes it and opens it again from its file. The save, close and reopen steps sit inline in NewDashboard_WithTwoQueries_IsSavedClosedAndOpenedAgain. I want the same round trip for graph panels, so I'll move those steps into a private helper, SavedClosedAndOpened. It takes the form and returns the reopened FormQueryDashboardSource after asserting that it is a different instance. The existing test then calls the helper and keeps its grid checks.

There seem to be two causes. First, the main window decides whether the graph-type buttons apply by asking the active document whether a graph panel is present. For the dashboard form, that answer probably comes from a base implementation that doesn't know about the current panel's selected page. I'll override IsGraphPanelPresent there so it returns true when 2D graphs are enabled and the current panel's SelectedDisplay is TAB_PAGE_GRAPH2D. That keys it to the panel the user is on, not to the dashboard as a whole.

Second, a reopened dashboard's graph panel has nothing telling it to draw once its grid fills. In CubePlayerBaseSource's property enum, Rebind is its own member between CBPRefresh and CBPStartGetData. I'd rather make it an alias of Repaint, so that a fresh result reaches the path that already redraws, than add another handler to every consumer. Taking Rebind out of the sequence would shift the values of every member after it. I'll pin CBPStartGetData to 64 so that CBPEndGetData, Notes, Caption and the rest keep the values they had. Any code that switches on both Rebind and Repaint as separate cases will break on the duplicate value, so I need to check those consumers.

The new test, GraphPanels_TakeTheRibbonsGraphType_GiveTheirReportsTheirGraph_AndReopenDrawn, uses two queries with different row counts: categories and regions. It turns on graphs for all panels and makes the first panel current through OnQueryDocumentDataSource with the Header property. Then it activates the form and runs InitialiseMenuState, and asserts that ToolButtonGraphBar is enabled. After OnMenuGraphTypeArea, the chart groups' types must read Area then Bar. That pins down both halves: the command applies to the current panel, and it doesn't leak to the other.

Next comes the static document generator. The test clears the DataItems list first so that items left over don't skew the count. It then runs OnMenuAddPanelstoStaticGenerator and asserts that both reports' first panels have Show2DGraph set. This guards the path that adds all panels, which presumably reads the same graph state.

Last, the test does the round trip through the helper. Reloading is asynchronous, so it waits with ResultsWindowTests.WaitUntil until every chart has series before asserting. It then checks that the types are still Area and Bar, and that the first Y values of each series match the fixed cube figures, joined with "|". Checking the values, not only the series count, shows that each graph draws its own panel's numbers and not its neighbour's. The test closes the reopened form at the end.